The members of the TranslationType enumeration are renamed: the Long/Consumer description, web title and web note variants become Activity/Subscription, and the Sales and Invoice members get more specific names. The switch that maps a translation type to its conventional property name for a bare TranslatableAttribute must use the new names. The mapping itself stays the same, so translatable properties keep resolving exactly as before.

The switch picks a conventional property name for a bare TranslatableAttribute. Both description variants map to "Description", both web title variants to "WebTitle" and both web note variants to "WebNote". SalesTour maps to "CallScript", SalesActivity and SalesEmail to "PopupText", and InvoiceDescription to "InvoiceDescription". Any other type returns null. The old member names no longer match what the types mean, and the enum is probably being renamed in other files. This switch has to follow the rename or it will not compile.

I am swapping identifiers only. Each new member keeps the property name its old member had, and the default still returns null. I also update the comment above the first case, because it talked about the long and consumer variants sharing one source property. Other places that use TranslationType, such as attribute usages and any persisted or serialized values, still need a look. A test should check that every renamed type resolves to the same string as before and that an unlisted type still gives null.